The baud-rate divisor in the serial configuration routine sits in a variable called `bbsj`, a name that says nothing about what it holds. Give it a descriptive name so the frame-building code can be read without decoding it. Behaviour must stay exactly the same.

The routine computes 50000000 / baudrate + 2 into `bbsj`. It splits that value into a high byte for `sc[6]` and a low byte for `sc[7]` of the command frame, then sends the frame with `WriteRead(sc, 50)`. The comment above already calls this value "the divisor", but the variable name doesn't say so, so a reader has to work backwards from the bit masks. I'll rename it to `divisor` to match the comment. A pure rename is better than also restructuring the byte packing. The packing is correct as written, and this pass across the project is limited to names such as `tamp`, `dt1` and `Y5`, not to logic.

Nothing about the computation changes. A baudrate of 0 still throws DivideByZeroException, and the masks `0xff00` and `0x00ff` stay as they are. The variable is probably local to this method, but I'll check for any other reference before renaming. A useful test would pin the frame bytes: 115200 should still give 0x01 and 0xB4 at indexes 6 and 7.